During flight the O button ought to work as gas just like pushing the stick: it should burn fuel faster and make the lemming climb. Holding O must not pause the game or take the level out of flight.

SteeringWithTheStickBurnsFuelFasterAndClimbs already checks the stick path. It records fuel and vertical velocity, steers, and then asserts two things: fuel dropped by more than twice idleBurn, and both the fall speed and the climb speed are above zero. Nothing checks the O button, which players also expect to act as gas. O probably doubles as a pause or menu button elsewhere, so the real risk is that holding it during flight pauses the game instead of throttling. Whatever input handling makes O act as gas still needs a look to confirm it keeps the pause path from firing.

I extend the existing test rather than adding a separate one, because the setup and the idleBurn baseline are already there. After the stick section I centre the stick with "axis LY 0", hold BUTTON_O for half a second, and release it. I then assert that CurrentLevelState() is still "LevelStateFlight" and that fuel again fell by more than 2f * idleBurn. The test name changes to cover both inputs.